The Product Group button on the main ribbon does nothing when clicked. Users cannot reach the product group list from the ribbon, so they cannot add groups such as "Stationery" there. Clicking it should open the product group master, and a group added there should be saved for the current company.

In Startup, other ribbon buttons are wired to open their screens through Child, for example HSN_Code with False. BarButtonItem174, the Product Group button, probably has no ItemClick handler at all, so clicking it has no effect. The fix is to handle BarButtonItem174.ItemClick and call Child with a fresh frmItemGroup, passing False the way the neighbouring HSN handler does. I create a new instance on each click rather than holding a shared field, so every opening starts clean.

The test clicks BarButtonItem174 on the startup form through Ribbon. It then reuses the steps that Master(Of frmItemGroup) produces, minus the first, because the ribbon click takes the place of opening the form directly. In those steps it enters "Stationery" as the Group Name. Finally it queries [Item Group] for the current company code and expects "Stationery" back. That covers both halves: the button opens the right form, and a group added there is saved.